The map menu providers cast to interfaces before calling members such as GetPointToClient and TryGetObjectAtPosition, even though the variables they cast already expose those members. These explicit casts add noise to the hit-testing code and hide what the code relies on. They should go, with behaviour unchanged.

In this menu provider, both the check for whether the menu is offered and ShowPropertiesWindow take the context point, cast ccTvContent to IVisualContainer, call GetPointToClient on it, and pass the client point to ExtractSelectedObject. Another provider does the same with cameo, and one casts mapCameoContent to ICameoContentContainingObjects before TryGetObjectAtPosition. The casts look like leftovers from a time when the declared types did not expose these members. I take out the cast and call the member directly on the variable. This relies on the declared type of each variable already exposing the member. I still need to confirm that for each one, because if a member is only implemented explicitly, the direct call will not compile.

Keeping the casts would be harmless at runtime, but they suggest the compiler needs them. Calls stay the same unless a concrete type also has a public GetPointToClient or TryGetObjectAtPosition that differs from the interface implementation. That is worth checking. The null checks in front of the calls stay as they are, so null content still short-circuits. No new tests are needed. The existing context-menu tests should still show the menu only when the point over a hotspot has a linked object, and the empty-area menu only where TryGetObjectAtPosition finds nothing.